The credits screen shows nothing useful right now. Its texts are supposed to come from loc_credits.xml through loca ids set on the scene's text components, and that setup doesn't give us the list we want. The screen should fill its "Text_Credits" box with every text from loc_credits.xml, localized, one per line, in the file's order. That way adding or reordering a credit only means editing the XML.

Right now CMenuCredits only stores its CMenuCreditsParams and handles closing through the back button or back key. Nothing in it puts any text on screen, so it depends entirely on loca ids set on the scene's text components. That setup can't produce an ordered list that follows the XML. I'll override OnStart and call base.OnStart first. Then I load loc_credits.xml from its path under Assets/Resources/Xml through the CDralaviaFileLoader singleton. For every "text" element I read the "id" attribute, resolve it with CDralaviaLocaManager, and join the results with newlines. The string goes into the CGuiTextBox I get from FindElement("Text_Credits"). I prefer this over setting loca ids on more components per line, because with one box the XML controls both the order and the count of lines.

There are a few edge cases. A missing or non-numeric id makes int.Parse throw. A scene without a "Text_Credits" box makes the `as` cast null, and then assigning Text fails. The built string also ends with a trailing newline. I still need to check that the loader accepts that asset path on device builds. The scene has to contain that text box, and the XML's element name has to be "text". A test should check that the box shows each localized text on its own line, in file order.